Pausing does not truly freeze a match. While the pause menu is open, the world can still move on, so bots may drift and the player's mass or remaining lives may change behind the menu. Pause should stop everything, and resuming should carry on at once. A hazard that has caught the player must also let go when the player is eaten. After a retry, it should push the new player away from whichever side they stand on.

Today pause sets Time.timeScale to 0, and the tests only check that flag and the menu. Nothing checks that the game stands still. Bot and player movement is probably applied in a way that does not fully respect the time scale. So I want moves to go through each Rigidbody2D's MovePosition, and the physics step then carries them out. That step halts at timeScale 0 and picks up again on resume. A different idea would be to check a paused flag in every Update. That spreads one concern over many scripts, so I prefer to let the physics step gate it. One side effect is that a body now holds a pending move from its last Update. If I teleport a bot through transform.position alone, that pending move can overwrite it. So tests should place bots through BotAt, which sets the transform and the pending move together. The tutorial hunter needs the same treatment. The run-away check now goes through BotAt and waits 60 frames instead of 90.

The pause test should let 900 frames pass while paused. Lives must stay 5, the player's mass must not change, and the first bot must stay where it was. After Pause.Back, the bot should move within one frame. For the hazard, being eaten in its range must clear its hold on the old player. After GameOver.Retry, a player placed 1.4 units to the left should leave the hazard's body with a negative x velocity.